When the sender's currency is ZAR, the cross-border transfer limits come out far too small. A 1000 USD maximum turns into roughly 54 ZAR instead of about 18,500. The wrong rate is used whenever the recipient currency isn't USD, and a missing exchange rate crashes the screen. The ZAR minimum, maximum and minimum fee should be converted with the correct ZAR-to-USD rate. If no rate is available, the user should be returned to the previous page.

Today the ZAR branch divides MaxAmountUSD, MinAmountUSD and MinFeeUSD by ExchangeRateOfSetCurrency, and its comment assumes that value is ZAR per USD. That assumption is probably wrong. ExchangeRateOfSetCurrency looks like the rate toward the recipient's currency, so it is a ZAR-to-USD figure only when RecCurCode is "USD". In every other case the limits get scaled by an unrelated rate. I'll keep dividing, since the USD amounts divided by a ZAR-to-USD rate (about 0.054) give ZAR amounts. What changes is the rate: ExchangeRateOfSetCurrency when the recipient is USD, otherwise ExchangeRateZARInString. I assume that string holds the ZAR-to-USD rate, and I still need to check where it is filled in. I'll parse the rate once into a local and rewrite the comment so its example matches.

The other problem is that ExchangeRateOfSetCurrency can be empty, and double.Parse then throws. Before the fee and limit setup I'll check for an empty value, pop the navigation page and return. ExchangeRateZARInString can also be empty or zero, which would still throw or divide by zero. I'll flag that rather than add another guard without knowing how it gets populated. Tests should cover a ZAR sender with a USD recipient, a ZAR sender with a non-USD recipient, and an empty rate causing navigation back. They should confirm 1000 USD at 0.054 gives about 18518.52.